Server responses in this form are checked against a hardcoded "200" string in several places: the chart log request, the connect step, login, filtering, and the success code set on the filtering result. Callers already compare the returned sCode against ServerCommunicationStatus.SERVER_NORMAL, so success is spelled two different ways. If the two ever differ, a good response is treated as a failure, or the other way round. I want every success check and every success code this form hands back to use the one shared definition of "normal".

Right now each call to httpUtil.WebMethod is checked with rs.sCode == "200" or != "200". The filtering branch also sets result.sCode = "200" before it returns. The comment above the copy-back in the chart log path says that callers compare the code against SERVER_NORMAL. That means the form tests success with a bare literal, but the code it returns is judged against a named constant. The two agree only if SERVER_NORMAL happens to equal "200", and I still need to look at that definition to confirm it. The safer fix is to make this file use the constant everywhere, instead of keeping the literal and hoping they stay equal.

I'll swap each "200" comparison for ServerCommunicationStatus.SERVER_NORMAL. That covers the chart log parse, connect, login, and filtering. I'll also set the filtering success code from the same constant, so what the form returns is the very value callers check. I'll reword the copy-back comment so it talks about SERVER_NORMAL instead of "HTTP status 200". The failure paths keep copying rs.sCode, sMessage and sStatus through unchanged. Since sCode is compared as a string, SERVER_NORMAL is probably a string too, and I should confirm that. Other forms and httpUtil itself probably have the same literal and should be changed together.

For tests, I'd mock WebMethod to return SERVER_NORMAL and check that the JSON gets parsed and that filtering returns SERVER_NORMAL. I'd also mock a non-normal code and check that login and filtering pass that code and message through as they are.